Two `list` commands look up a user group by a search text. Each carries its own copy of the same rule: a case-insensitive substring match, where one exact name match is taken even when other names also contain the text. The copies can drift apart, so the two commands could resolve the same search differently. The group search should live in one shared place so both commands behave identically.

Today each `ListCommand` filters `GestionUtilisateurs.Groupes` with `Nom.Contains(..., StringComparison.OrdinalIgnoreCase)`. It then narrows the result to the case-insensitive exact matches when there is exactly one. If there are zero exact matches, or more than one, the full substring list stays. The callers then refuse more than one match and list the names. The logic is identical in both places, and only the variable names, type annotations and comments differ. I am putting it in the shared `Helper` class as an internal static `RechercherGroupes(IEnumerable<UtilisateurGroupe>, string)` that returns a `List<UtilisateurGroupe>`. Callers keep using `Count` and indexing as before. That needs a `using` for `MyKernel.BI.Securite.Classe`, where `UtilisateurGroupe` probably lives. Only the selection moves into the helper. Error reporting stays in the commands because their messages and return codes are their own.

Both call sites must switch to the helper, and their comments should still describe the rule. A test should cover these cases:
- "adm" against "Admin" and "Sysadmins" returns both.
- "admin" against "Admin" and "Sysadmins" returns only "Admin".
- Mixed case still matches.
- A search with no match returns an empty list.